The main window has a single docked layout, and there is no way to keep several arrangements and switch between them. Users want named layout profiles, so they can swap layouts without rebuilding them by hand. Whatever layout a user saved before must carry over as the first profile.

Today MainWindowSettings holds one LayoutModel, and it stays null until the user changes the layout. A null value means the DefaultLayout resource. The settings already carry a LayoutProfiles list and an ActiveLayoutProfileIx, but Init only makes sure the list exists. So the list can be empty and the index can be out of range. The layout loader still reads LayoutModel directly. I keep LayoutModel as the pre-profile layout and seed the first profile from it. Then existing users keep their arrangement, and fresh installs get a profile whose null layout stands for DefaultLayout. I put that logic in a static LayoutProfile.InitList, because this settings class can't be loaded in tests: its State is WPF's WindowState.

Init then resets an out-of-range index to 0, and an ActiveLayoutProfile property returns the profile the index points to. The loader has to change so it uses ActiveLayoutProfile. It should fill a missing layout from the DefaultLayout resource and keep it on the profile, so later edits stick.

Tests should pin down three things. An empty list gets one profile that holds the saved layout or null, named Default or Default with chart. An existing list is left as it is. An index below 0 or at or past the count falls back to 0.